Printing from a "printer:" link breaks whenever the Base64 payload contains a '/'. This happens with some user names, for example one containing '?'. The program removes every '/' before decoding, so the payload is corrupted. A link that fails to decode then crashes on a missing field after the error is shown. Such links should print correctly, and a bad link should just end the program.

Main takes args[0], drops the first 8 characters, and strips every '/' with Replace before calling Descomprimir. '/' is part of the Base64 alphabet, so whenever the encoded fields produce one, the payload is corrupted. Decoding then either fails or yields wrong fields. When Descomprimir catches the exception, it shows a MessageBox and returns an empty string. The split then gives a single element, and reading sArgs[2] for the database search throws a second time. I keep the intent of removing slashes around the link's path by using Trim('/'). That removes only leading and trailing slashes and leaves the ones inside the Base64. After splitting, I return early when there are fewer than 4 fields, because fields 0 through 3 are always read. The error has already been shown, so the program just ends. The comment in Descomprimir about Main throwing also needs updating.

The test helper currently asserts that generated links contain no '/'. That assertion has to go. The pre-cuenta test should use a user like "caja?", confirm its link contains '/', and check that "Caja      : caja?" prints.